Progress messages written to the notes pane during long row loops go through several different RichTextHelper calls (AppendText, SetText, WriteStr, AddNote, AddText, SetUnicodeText), so modules behave inconsistently. All of these notes should go through one helper so the notes pane behaves the same everywhere.

In this class, two loops report progress every 1000 iterations: the group loop keyed on g and the row loop keyed on row. Each calls AppHelpers.Tick and then RichTextHelper.AppendText with string 268331 and the counter. Other modules do the same job through SetText, WriteStr, AddNote, AddText or SetUnicodeText. Some of these probably replace the pane's contents and others add to them, so the notes pane acts differently depending on which analysis is running. The fix is to send every one of these progress notes through the one AppendNote helper, not to keep a mix of calls.

Here the change is only the method name. The message text, the 1000 interval and the Tick call all stay as they are. The other modules that use the older calls need the same change. AppendNote has to behave correctly on both RichTextBox_Notes targets, panel and frm. A test should check that several progress notes in a row all end up in the pane in order, and that nothing earlier is lost.